The restaurant settings page lets an admin pick where kitchen orders go, for example "Solo impresos", but nothing checks that this choice is actually saved. If the selection were lost or saved wrong on "Guardar", kitchens could get orders through the wrong channel without anyone noticing. Add coverage that picking a kitchen output and saving stores that exact choice.

The back-office screen tests already use fake clients obtained through `_fakes.Of<T>()`. Each fake records its calls and takes canned replies through `On[...]`. Nothing covers the kitchen output choice on `RestaurantSettingsPage`. The page probably loads a `RetailSettingsDto` from `IPosExtrasClient.GetRetailSettingsAsync`, shows the kitchen output options as `button[role=radio]` elements, and saves through `SaveRetailSettingsAsync`. The only change I plan is one test. The page already seems to support this, so I am pinning its behaviour, not changing it.

I seed the settings with the positional constructor (Average valuation, numbers, a flag, empty text, 30). The default should differ from Printed, because otherwise the assertion would pass even if the click did nothing. I need to confirm which argument the DTO uses for kitchen output. The user signs in through `ClientSession` with "settings.manage", so the page is editable. I find the radio by its "Solo impresos" label and the save button by exact trimmed text "Guardar". I use `Single` so the test fails loudly on ambiguity. The assertion reads the first argument of the single `SaveRetailSettingsAsync` call and checks that `KitchenOutput` is `KitchenOutputKind.Printed`. This checks the value that is persisted, not just the UI state.